The game code has collected a good deal of clutter that makes it harder to read than it needs to be. Flag tests and mouse-button checks cast enums to int before comparing them. String arrays are allocated only to be overwritten by the next Split. There are redundant float casts and calls to String.Format on literal text. One locals copy is never used, and several getters store a value in a temporary only to return it. I want this tidied into plain, idiomatic C# without changing any behaviour in the game, its profile loading or its timing.

Right now several places take the long way around. In the device-settings callback, the PureDevice check casts BehaviorFlags and CreateFlags.HardwareVertexProcessing to int before masking them. Both mouse handlers compare (int)MouseButtons.Left to (int)e.Button. OnCreateDevice allocates new string[2] for words, and Split replaces it immediately. It also reads e.BackBufferDescription into a local d that nothing in that method goes on to use. The resize path casts both width and height to float. The game-over text goes through String.Format even though the strings have no placeholders. None of this is wrong, but all of it is noise.

The fix is to use the types the way C# intends. Enum flags can be combined with & and compared with != 0 directly. MouseButtons can be compared with ==, because the int casts produce the same result. Declaring the arrays without an initializer is enough, since every path assigns them from Split before reading them. I'll leave the profile-parsing structure alone. A more defensive parser would be a behaviour change, and this is meant to be purely cosmetic. The existing comments about the required "name:number" lines still hold.

There are a few subtleties I need to confirm. First, dropping one float cast in the aspect ratio keeps float division, because a float divided by an int promotes the int. The result stays 1.333 at 640x480. The timer getters in the other file are the same case: a float difference divided by a long numberTicksPerSec is still float division, so 500000 ticks at 10000000 per second still gives 0.05. Second, String.Format on a literal with no braces returns the same string, so the literals are equivalent. Third, for the PureDevice test, the enum & enum result compared against 0 compiles because a literal 0 converts implicitly to any enum type. Finally, I need to make sure nothing else in OnCreateDevice used d before I delete it.

The same cleanup has to reach the other files: the string arrays in the particle loader and level loader, the timer getters, and the time-left property, which should return timeLeft.ToString() directly. After that the comments need a check, so none of them still mentions integer comparison of enums.

A test should pin down that behaviour is unchanged. That means PureDevice is added only when hardware vertex processing is requested, and only the left button triggers the mouse actions. It also means profile and level values parse the same from sample files, the projection aspect ratio stays at 4/3 for 640x480, and the elapsed-time values match the earlier formulas.